When the pool's idle worker and the scanner's idle worker die at the same moment, the graphics engine manager does not reliably get back to a healthy state. The two replacements can end up sharing an id, and so a pipe, or a dying core's id can be reused before the core is removed. What is wanted is one working replacement per dead worker, each on its own pipe, so that both scanner and histogram commands keep getting answers.

Today CoreInstanceFailure takes only the write lock to remove the failed core from _listCores. It then unregisters the core, clears _coreForScanner, disposes the core and starts a replacement with no lock held. AddNewGraphicsCore picks an id with GetNextFreeGraphicsEngineId, and that id names the pipe. Its comment assumes the caller holds the upgradeable read lock or no lock at all. When two failures arrive together, one for a pool core and one for the scanner core, both handlers can find the same free id before either core is added. One of them can also see the dying core's id as still taken, or as free too early. The likely result is two workers on the same pipe, or a lost replacement.

I would handle failures one at a time under the upgradeable read lock, as CreateAllGraphicsEngineCores and GetAvailableCoreInstance already do. Removal takes the write lock nested inside it, which ReaderWriterLockSlim allows. Unregistering, scanner cleanup, disposal and the replacement all stay within that region. Only one upgradeable holder is allowed at a time, so this serializes id selection across every path that creates cores. That is cleaner than a separate id lock. The AddNewGraphicsCore comment needs updating to match. The kill-idle mode stays on-demand, since replacement only happens when !_killIdleGraphicsEngines and the core was removed. The test should request a scanner core, kill both workers at once, and wait for two new process ids. It should check that both a scanner Status and a histogram answer, and that exactly two workers remain with distinct command lines, since the pipe name is on the command line.